On Mono, the Quran viewer and search box still mis-draw text in ways that the tests do not catch. After jumping to a bookmarked aya or to the next sajda, the coloured aya can end up out of view. Its Arabic and Urdu lines can be drawn over each other, especially after the Arabic font is enlarged. Right-aligned lines can also run past the right edge, and an emptied search box shows its results at the left.

I want tests that hold the viewer to the Windows behaviour. The coloured aya should stand inside the page, each line should keep its full height, and lines should stay within the box's width.

The existing layout test walks every line of the page and checks two X positions against the client width: that of the line's first character and that of its last, at start + line.Length − 1. It never looks at vertical spacing, so overlapping lines pass. It also never reaches the layout selected through Select(form, "TV", 1), which I now apply first. What that helper does is unclear from its name; probably it switches the page into the view where mixed fonts and wrapping show the fault. I will check the position at start + line.Length, where the line ends, instead of the last character. That point is what runs past the edge when Mono lays text out for the width it had before the vertical scroll bar appeared.

For height, I select the line's first character so SelectionFont gives that line's font. I then find the first character of the following line through GetLineFromCharIndex and GetFirstCharIndexFromLine. The gap in Y must be at least SizeInPoints × 4 / 3, which is the em in pixels at 96 dpi, and the line text goes in the failure message. That needs a next line, so I skip the final line by requiring start + line.Length < TextLength. Empty lines are still skipped.

The new test targets the scroll. MonoRichTextBox used to lay the whole text out again through a deferred BeginInvoke after formatting. That means ScrollToCaret could run on stale, collapsed heights and leave the aya out of view. The MonoRichTextBox change now lays out before scrolling instead. The test sets a bookmark through frmBookMark, choosing the second sura and the fifth aya, and expects "(2:5)". After TSBookMark_Click it finds the Arabic line holding the reference and the Urdu line after it. It asserts three things: the start of the line after the Urdu lies within the client height, the Urdu line sits at least fontArabicText.Height below the Arabic line, and the reference is coloured blue. It then enlarges the Arabic font to 26, so the text is laid out afresh with taller lines, presses TSNextSajda_Click and repeats the checks for "(2:3)".

The companion changes belong to the same fix and need their own checks. The search results test gains an assertion that the start of the results box is right-aligned. That covers Mono ignoring RightToLeft for an emptied box.